The payment return page for the online-bank (网银在线) channel misbehaves. When it is reached again for an order that has already succeeded, for example on a browser refresh or a repeated notification, it marks the order paid once more and writes the game payment record again. When the result check fails, it deletes the payment and game payment records, so the order trail is lost. Separately, the hour, minute and second interval checks read only one component of the elapsed time, so intervals longer than a day, hour or minute come out wrong. These should be fixed.

Right now, on a verified success the handler always sets `pinfo.Status` to 1, stamps `PlatformInfo` and `SuccessTime`, sets `m_GM_Pay.Status` and `IsHidden`, and calls `pay.Update` and `b_GM_Pay.InsertUpdate`. Nothing checks whether the order was already settled. So every repeat visit to the return URL rewrites `SuccessTime` and re-runs `InsertUpdate`, along with whatever that triggers downstream. I will guard that block with `pinfo.Status != 1`. The display fields (`v_oid`, `PayMoney`, `Status = "支付成功"`) stay outside the guard, so a repeat visit still shows the success page. An explicit status check on the record we already loaded is simpler than relying on `InsertUpdate` to be idempotent, which I would still want to confirm. In the failure branch, `pay.Del` and `b_GM_Pay.GetDelete` erase the records. Deleting on a failed check throws away evidence and can remove an order that later succeeds, so that branch will only set the failure status.

The interval logic uses `TimeSpan.Hours`, `.Minutes` and `.Seconds`. These are components: 25 hours elapsed reads as 1 hour. The "day" value, which is probably compared with `filterday`, needs the total, so I will use `TotalHours`, `TotalMinutes` and `TotalSeconds`. For a very old `lasttime`, `TotalSeconds` can go past `int.MaxValue`, and a plain cast would give a wrong value. Clamping with `Math.Min` before the cast keeps the value large and positive. The day case and the code that consumes `day` still need a look to confirm they match.

Tests should cover these cases: a second call for an already-paid order leaves `SuccessTime` unchanged and does not call `InsertUpdate` again. A failed verification leaves both records in place. An elapsed time of 25 hours, or 61 minutes, yields 25, or 61.